The Flash-facing callback handlers in ScaleFormMainMenu, which cover UI sounds, music changes, the settings toggles, server and language choice, feedback email and sensitivity, are hard to read and review. Their locals have meaningless names like result, array, text and num, and they carry redundant byte casts and a bare numeric limit for the sound enum. I want these handlers cleaned up so each value's purpose is obvious and naming follows the class's existing prefix convention. Behaviour must stay exactly the same, because these are called by name from the Flash UI.

These handlers parse strings passed in from Flash and act on them. playSound splits its argument on a comma, looks up the second part in m_pUISoundTable, casts the value through byte to EUISound, checks it against the literal 30, and then plays it on channel 0 or 1 parsed from the first part. changeMusic maps 0–3 to EnterSound calls. music, joystick, sound, replay and language clamp a parsed int and store it in ODataManager before saving. server clamps to 0–2 and writes both m_eSettingServer and the "server_choose" pref. getSettings concatenates the settings digits. feedback builds a client-info string for an email, and sensitivity falls back to the current m_fSensitivity when parsing fails. All of them work, but most temporaries are called result, array, text or num, so a reader cannot tell a channel from a music index or a server choice.

Nothing here is broken. The problem is only readability. The rest of the class already uses type-prefixed names such as sSound, sOn and m_pUISoundTable, so these locals should follow that pattern: pParams, iChannel, iMusic, iOn, iServer, iLanguage, sSettings, sClientInfo and fSensitivity. I rename the locals only. The public method names and their string parameters stay as they are, because Flash invokes them by name, and renaming a method would silently break the UI.

Beyond renaming, I drop casts that add noise. In server, the value is an int clamped to 0..2, so casting it straight to EServerChoose gives the same enum value as going through byte first. In playSound, comparing against EUISound.EUIS_Max says what the 30 means. I still need to confirm that EUIS_Max really is 30 and is the sentinel, because otherwise the set of playable sounds changes. Removing the intermediate byte cast on the table lookup also depends on what m_pUISoundTable stores. If it holds boxed values, unboxing rules differ between going directly to the enum and going via byte, so I have to check the table's declared value type before I simplify that cast. That does not apply to keeping the byte cast in getSettings. I leave that one alone, since it reads an enum into an int and is harmless.

getHidenIntegralWallList puts a constant into a local only to pass it once. Inlining the literal into the CallFlashI1 call is clearer and behaves the same. Every Flash call name ("updateSettings", "updateHidenIntegralWallList") and every string literal, including both feedback email bodies and the address, stays character-for-character identical.

Edge cases stay as they were. A malformed playSound argument without exactly two parts does nothing. An unparseable channel defaults to 0. A channel outside 0..1 is ignored. Unparseable toggles become 0 and are clamped. An unknown music index falls through the if-chain untouched. A bad sensitivity string keeps the current value. The empty IPhonePlayer branch in feedback is left as it is. Tidying it is out of scope, and changing it would alter behaviour.

A test should pin down that behaviour is unchanged. playSound with a known key and channel 0 or 1 plays that sound, and with channel 2 or a missing comma it plays nothing. server("5") stores the clamped value 2 in both the network setting and PlayerPrefs. Each toggle clamps out-of-range input into 0..1. getSettings sends the same six-digit string as before for a given state. sensitivity("abc") leaves m_fSensitivity unchanged. If EUIS_Max turns out to differ from 30, that test will catch the mismatch in the sound bound.